The shared period style enumeration in the core library uses a new, consistent set of member names, and the old ones (such as the "all periods" member) no longer exist. The contract balance and final-settlement query controls still refer to the old names, so they no longer build. They need to compile again and still list every settlement of a project up to the present.

Each of these query controls builds two lists for a project. The first is a final-settlement ledger, whose Period is set directly on the list biz. The second is a balance list, whose period is reached through IStatPeriod.GetStatPeriod() and gets EndDate = DateTime.Now. Both set PeriodStyle to All, and the comments say this is meant to cover every period, not just the current month. In the renamed enumeration the closest match is spToMonth, which probably means from the start up to a given month. The other callers follow the same scheme, for example Month to spMonth, Year and 年 to spYear, FromBeginToSelect to spMonthsPeriod and FromTo to spSelfDefine. So I map All to spToMonth at every site and keep each statement otherwise as it is. I am not adding a compatibility alias back to the enumeration.

The part I have to check is the final-ledger biz in this file. It gets no explicit end date, unlike the balance list. I still need to look at what the period object's end defaults to under spToMonth, because if it does not reach the current date, settlements would quietly drop out. The sibling controls for the FB and ZL contracts need the same mapping. A test should run these controls for a project with settlements spread across several months and check that all of them are listed, matching what the old all-periods style returned.